The shared dialog base exposes the dialog's current document under a cryptic member name, `aez`. The dialogs use it to read region, cycle, unit settings, images and tubing systems, and the name says nothing about what it holds. Readers have to trace back to the base class to understand even simple lines. The document member should have a self-describing name that every dialog uses consistently. The outdoor-combination dialog's constructor should also accept its dialog-args parameter without a redundant namespace qualifier. Behaviour must not change.

Right now `FreeOutdoorComb` reads the document through `DialogBaseBase.aez` and `Me.aez`. In the constructor it assigns `doc` to the shared member only when that member is Nothing and `doc` is not Nothing, so an already-set document is kept. Later it uses the same member for `Properties.SecondRegion`, `Properties.Cycle` and `ImageManager.GetImage`. The name `aez` is unclear, and it appears across many dialogs: `SofteningFactorList`, `VentilatorProperty` and `IndoorUnitProperty` all read through it as well.

I'm renaming the member to `CurrentDocument` on the base class and updating every access in step. I'm not adding a wrapper property that keeps `aez` alive, because that would leave two names for one thing. Since this is VB, any reference I miss breaks the build, which helps. Still, I need to search the whole project for remaining uses of `aez`, including late-bound access or reflection, which the compiler won't catch. The conditional assignment in the constructor keeps its exact logic; only the name changes, so the "keep an existing document" rule still holds. I'm also shortening the constructor parameter type from `ObjectModel.IDialogArgs` to `IDialogArgs`. That probably resolves through an existing import, but I should confirm that no second `IDialogArgs` makes the name ambiguous.

Testing should confirm that behaviour is identical. Opening this dialog with no prior document should adopt the passed document. Opening it with one already set should leave that one in place. The outdoor-unit candidate list and its images should still reflect the document's second region and cycle.